The survey record types in Jalveren.Core store their data in internal fields with meaningless names like zk, zr, zy and aag. The code that reorders items, labels sections and forms, and copies question options reaches into these fields directly. Nobody can tell which value is the id, the title or the order without counting constructor arguments. That makes the code hard to review and makes mistakes easy when records are rebuilt. Every internal field should carry the name of what it holds, such as id, parentId, title or order. No behaviour should change.

In this file the item-reordering step rebuilds each survey item around a new order. A question is rebuilt through QuestionItem from question.zu, zv, zw and zy, with the new order in the fourth slot. A form is rebuilt through FormItem from zp, zq, zr and zs, with order last, and a section is rebuilt through SurveySection from zk, zl, zm and zn, with order last. The label builder prints "Section - %s," from section.zm and "Form - %s," from form.zr. The option id selectors return x.aag, and the two option remappers build a new QuestionOption from optionIdMappings[x.aag] plus aah, aai and aaj.

The record definitions are being given readable field names. SurveySection now has id, parentId, title, intro and order. FormItem has id, parentId, name, intro and order. SurveyQuestionCommon and SingleOptionQuestion get matching names too. Once those fields are renamed, every direct access here to zk, zp, zu, aag and the rest stops compiling, so this file has to follow. I'm keeping the direct field access and not switching to the public properties like Title and Name. The other call sites in the core, such as the category assigner and the section renamer, use the internal fields as well, and the names now mean the same thing either way.

Mapping the old names to new ones relies on the constructor order. The constructors assign their parameters in the order id, parentId, title or name, intro, order. For QuestionItem the slots are id, parentInfo, question, order and rules. Its definition is probably in a file I still need to check, so I should confirm that zu through zy really line up that way. In particular zx must be the order slot that the new order replaces. For QuestionOption, aag through aaj probably become id, text, value and order, and I need to check that against its definition too. If any pair is swapped, the code still compiles where the types match. In FormItem, id and parentId are both SurveyItemId.T and name and intro are both strings, so a swap there would compile but silently corrupt data.

The reordering still drops the item and appends the rebuilt one. The remappers still throw KeyNotFoundException when an option id is missing from optionIdMappings. I'm leaving both behaviours alone and keeping the comments that describe them. Nothing about nulls, ordering or map lookup should shift, because only names change.

I also have to update every other consumer of these fields, such as the definition-building file and any helpers that touch SurveyQuestionCommon's text, help or displayType. Comments that mention the old names have to change with the code. The comment in the category assigner already changes its reference to category.id.

Tests should pin down that reordering keeps each item's id, parent, title or name, intro and question rules, and changes only the order. The section and form labels should come out as "Section - <title>," and "Form - <name>,". Option remapping should replace only the id and keep text, value and order. An option id missing from the map should still throw. Equality and hashing through FieldValues should still compare all fields in the same order.